A toolbar that does not fit its row currently keeps its full width and runs past the edge of the form. The buttons that stick out cannot be seen or clicked, so on a narrow window those commands are out of reach. A bar should never be wider than the row it sits in. When some of its buttons do not fit, the bar should end in a chevron button that opens a popup listing the hidden buttons, and picking one there should click that command just as the toolbar button would. This should work for both horizontal and vertical bars.

Right now, when a bar is not stretched, the size pass sets its Width (or Height, if it is vertical) to fullSize and does not look at the row at all. A bar with more buttons than the row can hold therefore simply extends past the row and past the form. LayoutItems already marks an item invisible when its bounds end beyond the bar's Width or Height, and it starts collecting such items in efe. But because an unstretched bar is always given its full size, that case never comes up for it. Even when it does come up for stretched bars, the user has no way to reach the hidden items.

I am going to fix this in two places. First, the size pass should clamp the bar to the row. I take the row's length from subRow.RowBounds, using the width for a horizontal row and the height for a vertical one. If fullSize is larger than that, the bar gets the row length instead, but never less than minSize. A bar with no subRow, or with a zero row length, keeps fullSize as before. Clamping to minSize means a bar can still overflow on a very short row, and the second part of the fix covers that case too.

Second, LayoutItems should reserve room for a chevron whenever any item's far edge passes the bar's length. I do this check before the loop that adjusts each item's bounds, using the items' current positions. When the bar overflows, I shrink the usable length by a fixed ChevronWidth and place a JNSCL at the end of the bar. It is one pixel in from the sides and fills the cross-axis minus two. Each item's visibility is then tested against the shortened length instead of the full Width or Height, so a button never sits under the chevron. The chevron item is rebuilt on every layout and set back to null when everything fits.

For the chevron I reuse the existing CustomizeItem slot and give it a UICommand that has no subcommands. I keep that command in a field rather than making a new one each time. The click path compares selectedCommand with item.Command to decide whether its popup is already open, and that comparison only keeps working across relayouts if the command object stays the same. The hidden items are probably what the popup shows, through efe, but I still need to check that the child-menu code builds its entries from efe when the owning item is the chevron.

The chevron then has to be wired into three existing code paths. Hit testing should return CustomizeItem when the point falls inside its bounds, and it should do so after the regular items are checked. The click handler should treat CustomizeItem like a parent command, so one click opens the popup and a second click closes it. Painting should draw it last. It gets a sunken border while its popup is open, which I detect as childMenu being non-null with selectedCommand equal to the overflow command. It gets a raised border while it is the hot item. In every case it shows a small arrow glyph drawn with SystemPens.ControlText in the middle of its bounds.

A test should use a narrow form, about 100 pixels wide, holding a bar with four buttons. It should check that the bar's right edge stays within the client width, allowing a small margin. It should then press at a point just inside the bar's right end, send Down and then Enter to the popup that opens, and assert that exactly the third button's command was clicked. That pins down three things: the clamping, the placement of the chevron at the very end of the bar, and the popup starting at the first button that did not fit.